When the converter runs outside Windows, for example under Mono on Linux, the full name built for an image has a hard-coded backslash between folder and file name. As a result, images cannot be found or written there. Full names should use the separator of the platform the program runs on, so the converter works across platforms.

Today FileObj.GetFullName joins path, a literal backslash, name, a dot and filetype. On Windows that gives "c:\img\a.png". On Linux the backslash is an ordinary character in a file name, so the result points at one oddly named file in the wrong place instead of a file inside the folder. Any code that opens or saves through this name probably goes wrong there. The new UI tests that open a folder and convert into a "converted" subfolder would run into this.

I could switch to Path.Combine, but that behaves differently: with an empty path it drops the separator, and with a rooted name it discards the path. The existing comment documents a leading separator for an empty path and a trailing dot for an empty filetype, so I keep plain concatenation and only swap in Path.DirectorySeparatorChar. The Windows output stays identical. A test should pin down that the separator matches the platform and that the empty-path and empty-filetype cases behave as the comment describes.